In "Dateien verwalten", deleting a file only asks a plain yes/no question, even when a text article still links the file. Pictures already work differently: before one that is in use is deleted, the dialog lists the articles that use it. A user can therefore break download links in texts without being warned. Deleting files should behave like deleting pictures. The articles that link the selected files should be listed first, and the user should be able to cancel and keep the file. A UI test should cover this case.

Today the delete button in the files management form builds a MyMessageBoxInformation and passes it to MainHost.Instance.MessageBoxShow. It uses the singular or plural "do you really want to delete" text, YesNo buttons and a question icon, with the second button as the default. Unless the answer is Yes it returns, and otherwise it deletes each selected asset. Nothing looks at where the file is used. Pictures, by contrast, go through the usage-aware deletion dialog in the project deletion area, which lists the referring articles. The gap is only on the file side.

For the production side I plan to replace the message box with DeleteUsedElementForm. I call SetElement with the selected assets and show the dialog owned by the files form. OK proceeds with the deletion. Retry means the user wants to jump to the linking article: the files form then closes with Cancel and TreeGotoController.Goto selects that article using the dialog's PageID and ArticleID. Any other answer returns. Reusing this dialog keeps pictures and files consistent and avoids a second usage search. Packing an article list into the message box text would duplicate logic the dialog already has. I still need to check that SetElement accepts file assets, finds "oid://file/" links in article text, and falls back to a plain yes/no question when nothing links the file.

The test builds a real case. It writes a small PDF into the temp folder and imports it as a WebFileAsset into the first root file category, then stores it. It also creates and stores a page "Home" and an active text article named "Downloads" in area "Content". The article's Text value holds an anchor to "oid://file/" plus the asset's ObjectID. Like the picture tests, it sets MainHost.ApplicationContext to a fresh MainApplicationContext by reflection, because an earlier test's main window is closed.

Driving the UI is the tricky part. The question dialog is modal and opens inside the delete click, so the timer tick that clicks cannot answer it. A user timer therefore starts on Shown. It selects row 0 in filesGridView, starts a second answer timer and performs the buttonDelete click. The answer timer looks for any visible form other than the files form. If that form is a DeleteUsedElementForm, the timer reads the row count of its "_table" field, and either way it closes the form, which cancels. I deliberately catch any form. If the old message box still appears, listed stays null and the assertion fails clearly instead of hanging, and showDialogAtMost with 30 bounds the whole run. The test pins two things: exactly one listed row, and the file asset still being found by ObjectID after cancelling.

While I am here, the two picture-browser tests share identical timer plumbing. That plumbing resets the context, runs a 200 ms timer, finds the visible GenericImageSelectionForm, clicks buttonOK and closes the form if it is still visible. I will extract it into whilePictureBrowserShows, which takes a callback given the form and the tick number, where returning true means "click OK now". I have to keep the give-up bound exact. The old code compared the already incremented counter with "> 50". The helper passes the counter before incrementing it, so the equivalent check is "tick >= 50", and both tests reach the same cutoff. The header-clicking test's first tick returns false explicitly.

Finally, the class summary gains the new behaviour. The test needs usings for the files main form, the project deletion dialog, file assets and their import controller, AssetType, and the article types.